The code that builds each counter's control block entry is hard to follow. Its local variables are named cExpr1, cExpr2 and cExpr, so a reader cannot tell which one is the whole counter row, which is a nested field group, and which is the schedule table pointer. Please rename these locals so each name says what the value is. The generated C output must stay exactly the same. This is part of a wider naming cleanup in the OS code generator, and it matters because this block carries subtle layout rules that maintainers keep having to decode.

CreateCounterControlBlockItem builds one initializer row for a counter. It starts a CCodeExpressionCollection commented with the counter name. Into it go two nested single-element groups, one for the counter value and one for the old simulation time. Next come the maximum value, minimum cycle and ticks-per-base. If the operating system has any alarms, a nested group follows with one OS_TRUE or OS_FALSE flag per alarm of the whole OS. After that come the "Is initialized?" flag, the schedule table pointer (or 0) and the count of connected schedule tables. The logic is fine. The problem is the names: cExpr1 is the row, cExpr2 is reused for every nested group, and cExpr is the pointer expression. Nothing in those names hints at that, and the reuse of cExpr2 across three unrelated groups makes it easy to misread which collection an Add targets.

I'll rename cExpr1 to counterItem, cExpr2 to fieldGroup, and cExpr to scheduleTablePointer. I considered splitting fieldGroup into separate variables per group (counterValueGroup, simTimeGroup, alarmFlags). That would read even more clearly, but it grows the method, and the reassignment pattern is already the existing style. A single, accurately named reusable variable is enough to show that each is a fresh nested collection. I also thought about inlining the pointer expression with an object initializer for Comment, as the schedule table code elsewhere is being tidied to do. Here, though, scheduleTablePointer is typed as ICCodeExpression and assigned in one branch, so naming it is the smaller step that leaves structure untouched.

There are no behavioural edge cases to introduce, but I want to preserve the existing ones exactly. The alarm group still appears only when operatingSystem.Alarms.Any(). Its width still follows the OS-wide alarm list, not counter.TriggeredAlarms, so every row stays the same shape. The pointer offset still sums ConnectedScheduleTables counts over the counters that TakeWhile yields before this one. The else branch still emits 0 with its comment. Every comment string and the order of Add calls must stay byte-identical, because they end up in generated C and likely in expected-output comparisons.

Nothing outside this method references these locals, so nothing else has to change for this rename. The sibling cleanups fall under the same naming effort and are independent. They fix the alarmAcitve typo and swap the misnamed StartScheduleTable constants, so the absolute-offset call uses StartScheduleTableAbsoluteFunctionName and the synchronous one uses StartScheduleTableSynchronousFunctionName. Their string values stay as before, so emitted calls don't change. They also inline exp0/exp3/exp4 and fix two doc comments.

A test should pin down the full generated counter block for a few shapes. One is an OS with no alarms, where the flag group is absent. Another has several alarms with only one connected to a counter, giving one OS_TRUE among OS_FALSE entries. A third covers a counter with no schedule tables, giving a 0 pointer and count 0. The last is a second counter whose predecessor has tables, which should give g_SchedTblExec plus that count. If comparable output snapshots already exist, running them before and after is the main check that this rename is purely cosmetic.